The SBC16 interim certificate report no longer builds against the shared constants. The bare FormType is ambiguous where the report is declared, and the address kinds it passes to GetFormAddress (Issuer, Worksitus) do not match the names the address enumeration uses. The other report classes (IC16, DB11, IFC, Proof) have the same problem in their own ways. This report needs to resolve to the same form-type and address names as its siblings. The issuer and works address fields should keep filling as before, and the SBC16 and SBC/SCOT16 labels should still switch on form type.

This report keeps a private m_enuFormType and takes a FormType in its constructor. The constructor compares that value against InterimSBC16 and InterimSBCSCOT16 to set the footer note, the txtJCT98 label and the formOfContract label. Any other form type leaves those labels as the layout has them. In FetchData the header address fields are filled through m_clsData.GetFormAddress. It passes AddressType.Issuer for the issuer address and AddressType.Worksitus for the works address. Employer and Contractor are already spelled the same way the other reports use them.

The underlying problem is naming drift. Each report grew its own spelling for the address enumeration members: eNSCName and eEmployer in one, eadtIssuedBy in another, F_ADDRESS_ISSUER in the Proof report, Architect in IFC. Probably only one spelling exists in the enumeration now: IssuedBy, Employer, Contractor, Works. Issuer and Worksitus here will not resolve. FormType also seems to be visible from more than one imported namespace, so the bare name is ambiguous. I could add an Imports alias at the top of the file. But the sibling reports spell the type out in full as CAFgenConsts.modPublicValues.FormType, so I'll use the full name in the field, the constructor parameter and both comparisons. That keeps the files consistent and leaves no doubt which enumeration is meant. The edit is a rename only. The branching on form type stays as it is, and the False second argument to GetFormAddress does too.

One thing to confirm before mapping Issuer to IssuedBy and Worksitus to Works. Those new members should pick the same party and site addresses the old values did. Otherwise the header shows the wrong block with no error at all. The IFC report's old value was Architect rather than an issuer-style name, which shows the mapping is not always one-to-one. I'll check what GetFormAddress does for IssuedBy. Any caller that builds this report still has to pass a FormType value from the fully named enumeration. Probably the callers already use that, but it needs a look.

A test should build the report once with InterimSBC16 and once with InterimSBCSCOT16. It should check that the footer note, txtJCT98 and formOfContract get the SBC or SBC/SCOT text. It should also check that after FetchData the issued-by and works address fields match what GetFormAddress returns for IssuedBy and Works.